If an on-kill hook throws while microbial bullets fire their fake death event, every later proc stops working. The guard flag stays set until the game restarts. One failing hook should affect only the proc it interrupted, and later hits should still grant effects such as Anatomy Textbook's Knowledge.

The microbial bullets proc builds a fake DamageReport and sets isFiringFakeDeathReport. It then calls GlobalEventManager.instance.OnCharacterDeath directly and clears the flag afterwards. A comment there already admits the flaw. If any hook in the death event throws, the reset never runs, and the flag blocks every later proc. Wrapping the call in try/finally, with the flag cleared in the finally block, fixes it. I'm not catching and swallowing the exception, because the caller should still see that a hook failed. The flag just must not leak. The F5 debug spawners in the other item files get a similar robustness guard against a missing player body.

The test hooks OnCharacterDeath with a handler that throws InvalidOperationException. It asserts that the first hit propagates the exception and removes the hook in a finally block. Then it hits again and expects exactly one Knowledge buff from AnatomyTextbook. It also checks that a freshly created DelayBlast carries no MicrobialBulletsMarker, which shows the fake-kill state is no longer active.